Two regressions in the order screen need covering. Amending an order picked from the user's orders tab should lock the symbol and send the quantity the user types, not the old one. Also, when the server forgets sessions, the periodic price refresh should refresh quietly instead of popping an "Error in" box before the reconnect prompt. Both are easy to break unnoticed.

The amend path from lstOrdersByUser through menuItem22 is probably not exercised anywhere. The existing tests send and cancel orders, but none select a row on the second tab, amend it, and check what reaches the server. My new test sends a 10-share order and switches tabControl1 to index 1. It refreshes so the listed order updates in place, selects the first row and clicks the amend menu item. It then asserts that cboSymbel is disabled, sets cboSharesAmount to 20, clicks btnSend and checks that the server's first order now shows 20 shares. A stale quantity, or an order that stays at 10, would fail it.

For the session-loss test, I call tmrPrices_Tick right after ForgetSessions and before the reconnect dialogs run. Then I assert that no recorded message contains "Error in". The timer is where a failed watch-list refresh would probably surface first, so this pins that it degrades silently. Alongside this, the main form has to be re-enabled after frmLogin closes under Mono. The fund-info test now closes the dialog and settles, a login test asserts main.Enabled, and the watch list's change column gets value assertions.